The older-job tests leak partner sign-ins from one test to the next. The Hudl, QwikCut and ThunderCloud services hold their sign-in for the whole process. A later test then reuses a token issued by an earlier test's server. Each test should sign in to its own server from scratch.

The test fixture's constructor creates the template folder and points the dev host environments at "dev". Dispose removes those entries and shuts the host down. Neither step touches the partner services. HudlAPIService, QwikCutAPIService and ThunderCloudAPIService each keep a private static field named "token", and it survives for the process. Tests like the Catapult ones start a fresh HostServer, so a token left over from a previous test probably belongs to a server that no longer exists. The panel would then skip signing in or fail against the new server.

The field is private and there is no sign-out API, so I plan to null it by reflection, using BindingFlags.NonPublic | BindingFlags.Static. I'll do this in one helper that both the constructor and Dispose call. Clearing in both places covers a test that crashes before Dispose runs, and it also covers the first fixture in a run. If any of those fields gets renamed, GetField returns null and the helper throws, which is a loud failure. That is acceptable in a test. A test should show that a second fixture's panel signs in against its own server.